Several scripts carry casts that do nothing, such as an int cast on a value that is already an integer and casts on the result of Instantiate. They clutter the code and trigger redundant-cast warnings. The cast in Hangar's upgrade-time calculation should go without changing any results.

In Hangar, the upgrade-time lookup first decrements level. It then computes nInt as level divided by GlobalGameData's _MaxUpgradeVal, with an explicit (int) cast on the divisor. The very next line uses the same field with the % operator and casts the result to float. Since _MaxUpgradeVal is already an integral type, the cast adds nothing. Dropping it leaves plain integer division, which truncates exactly as before. nInt, and the indices nInt and nInt + 1 into _UpgradeExtraTimeProduction, stay the same. I am not touching the float casts in fFract, because they are what make that division fractional. I also leave any bounds concerns around nInt + 1 as they are, since this is cleanup only.

The same kind of cleanup goes in alongside: MissionsManager and SfxManager drop their (GameObject) and "as GameObject" casts on Instantiate. A check should probably confirm that the extra production time returned for a range of levels matches what it was before.